The Core app still consumes the API through the old ValvaLor.Shared.Contracts.Api models, responses and service interfaces. The perk container needs to use the ValvaLor.Api package's types, including its concrete response classes instead of interfaces, so perk data matches what the service returns and callers stay consistent.

PerkContainerModel wraps IPerkService. It caches a single response and guards the first fetch with an async lock, so parallel callers never trigger two service calls. Today it imports the models, responses and service interfaces from ValvaLor.Shared.Contracts.Api, and it types both the cached field and Get() as IPersonPerkResponse. The contracts are moving to ValvaLor.Api, with services under ValvaLor.Api.Interfaces.Services. Responses there are probably concrete classes, so I retype both the field and the return of Get() as PersonPerkResponse. I keep the locking and caching logic as it is.

This changes a public signature, so consumers have to follow. The transactions view model's _perkResponse field becomes PersonPerkResponse. IPerkContainerModel probably needs the same return type, and I still need to check that. Other view models swap their usings the same way, and IDepositAccount becomes DepositAccount. A test should confirm that Get() returns the same PersonPerkResponse instance on repeated and concurrent calls, and that the service is called only once.